The species/sort/grade/length log report prints a misleading total row. The grand total row shows a species code in its Spc column when it should say "Total". Its %Tot is the sum of each row's share within its own species, not the share of the species totals. Total rows also come out with Def% blank. The total row should be labelled "Total", its %Tot should add up the species totals' shares, and Def% should appear on every row that has a gross volume, worked out from gross and net. Otherwise the footer disagrees with the rows above it.

Today the Spc column prints r.SpeciesCode ?? r.SummaryKey. The grand total, Footers.outer_sumry, is built from summed rows and keeps the species code of one of them, so it prints as that species. %Tot reads r.PercentTotal straight from the record. On the grand total that value is the sum of every row's percent within its species, so it can run well past 100. Def% reads r.DefectPercent, which is probably left unset on summary records, so totals print an empty defect column.

For the label, I compare the row by reference with Footers?.outer_sumry and print "Total", falling back to the current expression for everything else. The grand total's %Tot should be the sum of the species totals' PercentTotal, taken from Footers.inner_sumry. I only use that sum when inner_sumry has entries. Otherwise I keep r.PercentTotal, so a report without species footers behaves as before. I considered correcting these values where the summaries are built. But another report in this change fixes its footer labels in the column lambdas too, and doing it here keeps the summary data untouched for the other consumers.

For Def%, I keep DefectPercent whenever it is present. When it is missing I compute 100 * (Gross - Net) / Gross, and return null when gross is zero so that nothing divides by zero. A test should check that the last footer line starts with "Total", that its %Tot matches the sum of the species total lines, and that a species total shows a Def% consistent with its gross and net.